Refreshing the peer list in the local multiplayer panel can leave `UpdatePeerList` subscribed to `OnPeerListUpdated` more than once. Each peer-list update is then handled several times, and cleanup on destroy has to loop to remove them all. The panel should hold one subscription at most.

Right now the refresh path re-subscribes `UpdatePeerList` to `OnPeerListUpdated`. The comment there says `UpdatePeerList` unsubscribes itself after the last update. If a refresh happens while the subscription from Start, or from an earlier refresh, is still attached, a second delegate gets stacked on. Every later event then runs the handler repeatedly. `OnDestroy` copes with this by looping: while the invocation list still contains a delegate whose `Target` is this panel, it removes `UpdatePeerList` again. That treats the symptom at teardown instead of preventing the duplicates.

I would rather unsubscribe right before subscribing in the refresh path. Removing a handler that is not attached does nothing, so this is safe whether `UpdatePeerList` already removed itself or not. With at most one subscription, `OnDestroy` only needs a single unsubscribe, and the loop can go. The Start subscription is probably the only other place that adds one, but it still needs a look to confirm. A test should refresh several times, raise the event once, and check that the handler runs once. It should also check that after destroy the invocation list holds nothing targeting the panel.